A level's time in the game data XML, written with a dot such as 90.5, is read differently depending on the device's culture. On devices that use a comma as the decimal separator, like German locales, it misreads or fails. Level times should read the same on every device.

In the Levels constructor, which walks a level's XmlNode, the "time" tag is parsed with float.Parse(Node.InnerText). That uses the current culture. The summary comment even warns that "90.5" depends on the device's decimal separator. The data files use a dot, so under a culture like de-DE the value is misparsed or rejected, and LevelTime comes out wrong on those devices. The fix is to pass CultureInfo.InvariantCulture to float.Parse so the dot is always the separator. I'm not swapping the default culture globally, because that would reach far beyond this reader. I also need to update the doc comment so it stops describing the culture dependence.

The comment also names int.Parse as culture-dependent. Integer fields such as the level number are less exposed, so I'm leaving them alone here, but they probably deserve a look later.

The test should set CultureInfo.CurrentCulture to de-DE and build a Levels from "<Level><number>1</number><time>90.5</time></Level>". It should assert that LevelTime equals 90.5f, then restore the original culture in a finally block so other tests aren't affected.